Pet.GetAllBuffs offers two filter flags, one for buffs about to be removed and one for limited buffs, that only add noise to an already long signature. The list should always include such buffs, subject to the remaining options: passive/active, effecting-only, ignoreBuff and fainting. Callers that rely on the defaults must get exactly the same list as now.

Right now GetAllBuffs takes seven optional parameters and passes ignoreFaintingBuff, ignoreWillRemove and ignoreLimited into IsIgnoredBuff for both the buffPassive and buffActives loops. The second argument to IsIgnoredBuff is already hard-coded to false. Both ignoreWillRemove and ignoreLimited default to false, so any caller that does not set them gets that same false today. I'll drop the two parameters and pass false in their place in both loops. For every default call, the output is then unchanged. Everything else stays as it is: the effectingOnly/ignoreBuff/isEffect check, the `is T` filter and returning a fresh list on each call.

I'm leaving IsIgnoredBuff's signature alone. It probably has other callers that do use the will-remove and limited flags, so only the wrapper gets narrower. Any call site that passes these two arguments, by position or by name, stops compiling. That's useful, because it shows me exactly which callers I need to check. I still have to search for such calls and decide, case by case, whether those callers want the will-remove or limited buffs filtered out another way. A test should pin down three things. A buff that is about to be removed, or a limited one, still appears in the result. ignoreFaintingBuff still leaves fainting buffs out. withPassive, withActive and effectingOnly still select the same buffs as before.